The scope module form cannot be built by a host application: there is no way to give it the settings it should display with, or to make it owned by the host's window. The form needs to be constructible from a parent window handle (or none) plus a settings object, ready to use, with refresh, printing and About working.

The form already has InitGraphicPanel, which is virtual, but nothing sets up the form around it. It never gets the settings object, the continuous refresh timer, the print document or the About dialog. I'm adding a public constructor that takes hParent and a ScopeNewSettings. It stores the settings in a protected field before anything else, because a derived form's InitGraphicPanel override may read them. It then calls InitializeComponent and InitGraphicPanel. After that it creates the timer on this.components and wires OnTick, creates the PrintDocument with OnPrintPage, and creates an LVAboutForm that takes the form's Icon.

For ownership I call Win32.SetWindowLong with GWW_HWNDPARENT (-8) on this.Handle. This sets an owner window, which is not the same as making the form a child, so it stays a top-level window. The doc comment says a zero handle means no parent. A test should build the form with IntPtr.Zero and with a real handle and check that an override of InitGraphicPanel sees non-null settings.